When the network drops during preloading, a file that is waiting for another file with the same contents to finish downloading gets lost. The in-flight request is aborted and returned to the pending list, but the waiting file is not. After the network comes back, the batch may never complete cleanly, or that file stays stale. Every such file should be picked up again, and the batch should end exactly once.

Today DownloadCoroutine spins, yielding each frame, until NeedLoad(fileVersion) lets it proceed. That is how a file waits while another request for the same MD5 contents is in flight. When the network becomes unreachable, RecoveryCoroutine stops the downloads and moves the files in _waitingLoadList back to the pending list. That list only holds files whose request failed, and the in-flight ones are handled separately. A coroutine still in its wait loop belongs to neither group, so once it is stopped the file disappears. The running count then restarts at zero without it.

The simplest fix reuses _waitingLoadList. A file goes on it when it enters the wait loop and comes off when NeedLoad lets it through. The existing recovery path then requeues it with no new bookkeeping, and I need to update the header comment and the field's doc comment to match. I still need to check that recovery clears the list, so that a requeued file can't be added twice. The test needs two entries with identical bytes. The server holds its answer so that "b" is still waiting when the network drops, and the test waits until "a"'s _TMP file is cleared. It then restores the network, releases the answer, and asserts that the callback ran exactly once and that "b" no longer needs an update.